The fit-details bindable no longer builds against the current UI library. Its "show settings" button uses constructor parameter names that `ButtonValue` no longer has. A bare `Strings` reference can also resolve to more than one class. The file should compile again, with the button behaving exactly as before: same label, instruction text, tooltip mode, alignment and visibility rule.

Today `ShowSettings` builds its `ButtonValue` with named arguments `getName`, `getInstruction` and `alignment`. Another call site in the tree passes its first three arguments by position and only `horizontalAlignment` by name, so these older names probably no longer match the constructor. A second problem is `Strings`. Code elsewhere has to spell out `GARSALIA.Data.Metrology.Strings.Instruments`, which shows there is more than one `Strings` class. Once more namespaces come into scope here, probably including `UI.BusinessLogic.Helpers`, a bare `Strings` becomes ambiguous. Aliasing `Strings` to `UI.Localization.Strings` keeps the localized message bound to the right resource.

I could rename the arguments to the new names. Passing them by position instead keeps the call from breaking on the next rename. The cost is that the order must be right. I still need to confirm that the fourth slot really is the horizontal alignment and not some optional parameter in between. The call at the other site still passes `horizontalAlignment` by name, which makes this worth checking. The `VisibilityCheck`, which depends on `FilterWorst` and the error count exceeding `MaxRowsPerTable`, stays untouched. A test should pin down the instruction text, including the row limit, and the centred alignment.